A chart in the BraneTia namespace goes wrong when it is drawn more than once. Each render leaves changed `Min` and `Max` values and the segment-drawn state behind, so later renders scale or draw differently. Every render should start from the min and max the user set.

Right now the `Min` and `Max` setters write straight into `min_` and `max_`. The rendering path near `GetSum(this.QualitativeRanges)` and `PrepareValues` probably adjusts those same fields while it computes scaling. That means a second render starts from whatever the first render left, not from what the caller configured. `isSegmentDrawn` is also not reset, so a flag from an earlier pass can carry into the next one. Once a chart re-renders, the scale drifts or segments get skipped.

I'll keep a separate copy of the user's choice in `userMin_` and `userMax_`, written only by the public setters. At the start of each render, after computing `totalValue`, I'll restore `min_`/`max_` from that copy and clear `isSegmentDrawn`. The other option is to stop the render code from mutating `min_`/`max_` at all. That touches more logic whose details I'd still need to check, so restoring is the smaller fix.

One edge case: if the user never sets Min/Max, the stored values default to 0. That matches what `min_`/`max_` start as, but I should check how `hasMin_`/`hasMax_` interact with it. A test should render the same chart twice and assert that the scaled ranges match.